Authenticated requests send the player's session token under several different parameter keys: SID for rating and feedback, SessionTocken for app launch and lobby connect, and SessionID for push-token updates. Every request should send it one consistent way, the GarsaVik token, so the auth server sees the session everywhere.

Today the two rating calls in FeedbackRequest, "set/player/rating" and "set/player/rating/feedback", add HTTPParamKey.SID to the request before building their JSON body. Other requests add the same session under SessionTocken or SessionID. These are three names for one value, probably serialised differently or not at all, and the mismatch is what breaks. The simplest fix is to pick the key that already matches AuthService.IsGarsaVikTockenAvailable, which is HTTPParamKey.GarsaVikTocken, and use it at every call site. Keeping the old aliases and mapping them internally would only prolong the confusion.

The order stays the same: the token first, then the JSON with "rate" (still sent as a string) or "comments". Once SessionTocken, SID and SessionID are dropped from the enum, every leftover reference fails to compile, and that guides me to the other sites: app launch, lobby connect, the auth request and the push-token update. A test should check that a rating request carries the GarsaVik token and the expected body, and that it is built against the same auth URL base as the others.